The HUD health bar's value setters spell out the fully qualified `System.Math.Abs` every time they compare an incoming value against the stored one. This is verbose and out of step with the cleanup happening across the UI code, where fully qualified references are being shortened. The health bar should read the same way and keep exactly its current behaviour. That means the same 0.001 thresholds and the same notch-change logic. Only the code gets easier to read.

Each setter in HUDHealthBar first resets `isNotchChanged`. The ones I'm touching cover `_percent`, `_witheredRatio`, `_endured`, `_percentOfShield` and `_withedPercent`. Each then checks whether `System.Math.Abs(stored - value)` exceeds 0.001f before marking the notches dirty and updating state. The repeated `System.` prefix is noise. Other files in this sweep are shortening `Ixtarex.Log.Assert` through `using static Ixtarex.Log` and `Game.Constants` through a namespace-level alias, so this file should follow suit.

I can't just write `Math`. The namespace `UserInterface.Menus.HUD.Controls` sits inside a project that probably has its own `Math` type, or one could be brought in by the engine usings, which would make a bare `Math` ambiguous or wrong. That's likely why the full name was used in the first place. The file already uses an alias for `Rand = System.Random` inside the namespace block. So I'll add `using Math = System.Math;` there too. An alias declared inside the namespace takes precedence over types brought in by outer usings, which pins `Math` to `System.Math` without guessing at other imports. A `using static System.Math` would instead put `Abs` in scope unqualified. That reads less clearly and risks clashing with other members named `Abs`.

Behaviour must not change. The comparisons stay `> 0.001f`, and the float overload of `Abs` is still chosen. The withered-reset check using `float.Epsilon` is untouched. No test should need to change, but existing tests on the setters should still show that changes within 0.001 leave `isNotchChanged` false and larger ones set it. The main check is that the file compiles with no ambiguity warnings.